Writing a file range into the response body ignores the offset and length arguments, so the whole file gets copied every time. Callers asking for part of a file, such as a byte-range response, get wrong content. Only the requested range should be written, and a negative length should mean "to the end of the file".

Right now the method opens the file, seeks `_bodyStream` to 0, and loops `fileStream.Read` into `buffer` until it returns 0. The comment even says offset and length are ignored. So any caller passing a range gets the entire file. The fix is to seek `fileStream` to `offset` and track a remaining count that caps each read at `Math.Min(buffer.Length, remaining)`. A negative length becomes `long.MaxValue`, which reads to EOF. The cast to int is fine because the min is bounded by the buffer size. I'm keeping the overwrite-from-position-0 behaviour and only updating the comment. The sibling implementation in the other compat file has the same bug and gets the same fix, so the two stay consistent.

Edge cases: a length of 0 writes nothing. A length past EOF stops when Read returns 0. An offset past EOF reads nothing. Tests should cover an offset plus a positive length giving exactly those bytes, a negative length reading to the end, and a zero length producing no bytes.